The message codec does not reliably round-trip two things. Air signal vectors with the uint8 data type should be packed as 8-bit values, as their data type says, and decode back to the same values. TLV identifiers whose tag number is above 127 should be written and then read back unchanged, with the whole identifier consumed. Peers that send these values otherwise get corrupted messages.

The existing signals round-trip test only covers a uint16 vector. So nothing checks that a Vector declared as uint8 is packed one byte per element and still decodes to the original ushort data. The encoder probably either writes every element at 16 bits regardless of DataType, or the decoder reads the wrong width back. I'll extend that test with a 1×3 uint8 vector holding 1, 2 and 255. 255 is there so the top of the 8-bit range is covered. I'll send it through the same Bytes/Decode path as a Notification carrying AirSignals, and compare the data.

The second problem is in TlvIdentifier. A tag of 200 needs the long form: first byte 0xBF, then the base-128 bytes 0x81 0x48. The continuation handling on one side probably drops or misreads the high-order group. I'll add a test that serializes Context/200 into a small buffer and checks the exact three bytes. It then deserializes them and checks two things: that the tag comes back as 200, and that the read position ends at the written length. That last check catches a reader that stops early or overruns. The serializer and deserializer themselves still need a look to find which side is wrong.